ManageLevel3 still uses bare 0 and 1 for AI command numbers. It does so when it sends the mission-start command and when it switches on the current patrol command. A reader has to know that 0 means idle and 1 means walk. The other level managers are moving to named command values, and this file should match them. Behaviour must not change.

ManageLevel3 sends the sleeping terrorist a mission-start command with commandNo set to a literal 0. Its patrol toggle switches on curCommandNo using case 0 and case 1. Inside those cases the code already assigns (int)CommandNo.CMD_WALK and (int)CommandNo.CMD_IDLE. So the file mixes named values and magic numbers for the same field. The switch reads as if 0 and 1 had some other meaning. If the enum were ever reordered, the cases would quietly stop matching what the code sends.

I'll replace the literals with (int)CommandNo.CMD_IDLE and CMD_WALK. This matches how the neighbouring assignments are already written, and how the other level managers are being updated. It is better than adding file-local constants. The mapping relies on CMD_IDLE being 0 and CMD_WALK being 1. The existing case bodies probably imply that, but I should check the enum. The result should compile to the same values, so a check needs to confirm that the sleeping terrorist still starts with the idle command and that the patrol still alternates between walk and idle on paths 0 and 1.